Moving a witness or a speech up or down in a stage's list misplaces it when the project has more than one stage. The row lands at the wrong spot in the shared table, sometimes among another stage's rows, so the order shown and saved for that stage comes out wrong. Moving a row should reorder it only within its own stage.

In MoveVictimRow and the matching speech routine, index and direction_index are positions within this stage's rows: Victims and Speeches hold only the current stage's rows. But the new copy goes into the whole VictimTable or SpeechTable with InsertAt(newRow, direction_index), which treats that number as a position in the full table. With several stages the full table holds other stages' rows first, so the copy lands in the wrong place. The old row is then removed.

I'll turn the stage-relative position into a table position. When direction_index is below the stage's row count, I insert before the table row of this stage's row at direction_index, found with Rows.IndexOf. Otherwise I insert at the end of the table. I prefer this to rewriting the sequence column because the rest of the code already trusts table order. Tests should check up and down moves for the first and last rows of a stage that is not first in the table, and confirm that other stages' rows keep their order.